The play-member data handed to this page has been reshaped: it now carries a `content` object and a single `product` object instead of the old flat fields and product list. This page model still reads the old shape and the old service member names, so it no longer lines up with what it is given. It should key its analytics records and validation on the new content and product data, take the tenant from the product, and serve the member's own files rather than one fixed folder. That way the viewer opens the right document and counts opens against the right records.

Right now Init casts initData to PlayMembers and stops with an alert when the Product list is empty. It then calls FirstOrDefault() on that list to get a product id for every lookup. The content id comes from `_playMember.Id`, the activation key from `Track`, the tenant from `Clients.Id` and the content key from `KeyTable`. The user id comes from `WelsatroUserId`. Both local web server methods hand WelsatroIndexModule the fixed `HtmlRootPath.Folder`, so whatever sits in that folder is served no matter which member was opened.

The model has moved on. A PlayMembers instance now holds `content`, with Id, ProductId, ContentKey and ParentId, and one `product`, with Id, TenantId and the serial-key fields, plus a `filePath`. The other page models that take the same data are being switched to read `content.Id.Value`, `content.ProductId`, `product.Id` and `product.TenantId.Value`. They also use `UserId`, `DeviceType()` and `IsTablet()`. This page has to follow the same pattern or it falls out of step with the rest.

I could keep the old flat properties as a shim on PlayMembers and leave this file alone. But the sibling page models read the nested objects directly, and a shim would keep two names for one value. I'd rather read `content` and `product` directly here as well. The product is now a single object, so the guard becomes a null check on `product` instead of `Any()`. The alert text uses `content?.Id`. For the web server, `_playMember.filePath` ties the served root to the member being opened, instead of a shared folder that any previous opening could have filled.

The four-key contract matters most. GetAnalytics21ById and GetAnalyticsDetailsById must receive the same content id, product id, user id and activation id. The new AnalyticsDetails21 and AnalyticsLog21 records must store those same values, with ActivationId set to `product.Id` and ProductId set to `content.ProductId`, or later lookups will miss the rows written here. The ContentValidationTrackingModel constructor now takes the product's opens figures and the stored analytics counts. Playback is gated on `OpensBalanceTotal`, with the alert texts taken from the model's title and message properties. The public IP now comes from `PublicIpProvider.GetPublicIpAddress()`, and the free port on iOS from `FreeTcpPort()`.

Some edge cases remain. The guard only covers a missing `product`. Everything after it assumes `content` is non-null and that `content.Id` and `product.TenantId` have values, because `.Value` throws on null. Whether the caller always fills these still needs a look, and adding a check alongside the product guard is probably worth it. The guard's alert is not awaited before the return. The alert on a zero or negative balance is not awaited either, and no server is started in that case. Neither of those behaviours changes here.

A test should pin down four things. First, a member with no product shows the validation alert and returns without creating analytics objects. Second, both lookups receive identical keys built from `content.Id`, `content.ProductId`, `UserId` and `product.Id`. Third, a freshly created details record carries those same values, with TenantId from the product and zero opens. Fourth, the web server module is rooted at the member's `filePath`. I also need to check that PlayMembers, the settings service, the device service and the IP provider expose exactly these names, and that the files not covered here are updated the same way.